In the headless scene harness, several scenes load in a state the real game never shows. Dialogs, result popups and tutorial windows that the game keeps hidden until its code opens them are visible from the start. The ranking tabs and sort drop lists do nothing when used. A few scene values the game relies on are missing, including the inquiry mail address, the invite URL and the location-move prompt text. Scenes should come up the way they do in the game, so that scripted runs can tap tabs, pick sort entries and open windows and see faithful results.

Today the scene registration in Scenes fills in placeholder scene data in a few places. The fieldValues table fixes array lengths and colours, OptionsSceneData builds the settings tabs, and there is per-scene wiring such as the touch-mode data. Nothing hides windows, so any child object that starts active in the placeholder data stays active. The ranking scene's tabBgButtons and sort objects carry no behaviour. String fields such as mailAdress, gameUrl and STR_SELECT_LOCATION_MASSAGE are probably empty or placeholder values.

The strings are easy. I extend fieldValues, which already takes a scene, a type, a field and a value function, and I widen its comment to cover strings. For hidden windows I want a declarative table rather than more scattered SetActive calls. Each entry holds a scene, an optional manager type and a list of child paths. A null scene means every scene, which the system-window manager needs. A CloseWindows handler on SceneLoaded deactivates the listed paths. I register it first so it runs before the other SceneLoaded handlers. That ordering matters for Scene_MemoryCG, where a later handler moves cgGallery/CgView up to the scene root. That handler is probably registered after CloseWindows, so the closing step still finds the view under the path "cgGallery/CgView".

Manager-owned windows are the tricky case. Those windows are closed when the manager is created from its prefab. If the scene itself already contains the manager, the windows should be left alone. So I skip the entry when FindObjectOfType finds the manager type. Otherwise I reach the object through the type's static instance property, searching with FlattenHierarchy so an inherited instance is found too. A related quirk is that a prefab-created ScreenManagerScript records the screen orientation at creation time. When the scene has no ScreenManagerScript of its own, I set its orientation field to Screen.orientation. The field name, screenorietntation, is spelled oddly, but it has to match exactly. Owner.Find on a bad path returns null, so the line that deactivates it throws a null reference. I accept that, because a bad path is a table error I want to see loudly.

In the settings scene, the third tab needs CostumePlaySettingScript so that it has behaviour like the other two tabs. For ranking, each tab button gets an EventRankingCharacterInfo whose TabCharacterSelectKind is the CharacterType for its index. Each tab's onClick calls OnClickSelectTabCharacter with the tab's GameObject. This relies on the tabs being trimmed to five by fieldValues and on their order matching the enum, which still needs a check. The two sort objects get a UIPopupList whose onChange calls OnValueChangeSortRankingDropList with that list. The general forum's page manager gets rangePagingLinkRange of 2, so page links reach two pages either side.

The command driver has to keep up. A new "select" command sets a UIPopupList's value by name and runs a frame so onChange fires. Button messages that take a parameter now go through ButtonMessageArgument instead of receiving the raw string. That seems needed because the ranking handlers take objects rather than text.

Tests should pin down several things. After loading Scene_MyRoom, Scene_Option or Scene_MinigameResult, the listed windows must be inactive. A scene that contains a manager itself must keep that manager's windows as they were. Tapping each ranking tab must select the matching heroine, and the select command on either sort list must trigger the sort handler. The three string fields must hold their fixed values. In Scene_MemoryCG, CgView must be hidden and parented to the scene root.